The XML context action selects the whole expanded-and-empty element, tags and content included. Users want only the element's tag name selected after the action runs, so they can type a replacement name right away instead of fixing up a selection that covers everything.

Right now the action builds an AnchorSegment over cInfo.ExpandedAndEmptyElement so it tracks later document edits. It then calls Select with the anchor's Offset and Length, which highlights the entire element. The anchor is still the correct reference point. The problem is only that the selected range is too wide for renaming. I'll keep the anchor and narrow the range: start one character past the anchor's Offset, which skips the opening '<', and scan forward until the first whitespace, '>' or '/', then select from that start up to that position.

The scan stops at anchor.EndOffset so it never reads past the element. A name directly followed by '/>' or '>' ends there, and attributes are left out because whitespace ends the name. If the first character is already a stop character, the selection is empty. That case probably can't happen, but it still needs a look. A test should check that an element with attributes and an element with no whitespace before '>' each select exactly the tag name.